The registration-mark tests do not match what users get. They run with the mat orientation set to portrait, but the docker opens in its default orientation (0, landscape). The segment-mark test also checks only a single mark across the width of a 30×10 page. It says nothing about wider pages, pages tall enough for marks along the other side, or how many marks appear. The tests should cover the default orientation and pin down segment marks along both sides.

The AddRegMarks helper builds a document, sets dx.m_MatOrientation = 1 and calls CorelDrawExtract.AddRegMarks. Its comment calls that portrait, but the docker starts at 0, landscape. So every test built on this helper checks a setup users rarely see. I'll switch the helper to 0 and fix the comment. Any other test in this file whose expected boxes depend on orientation probably needs a look after that. The current segment test uses a 30×10 page. It asserts one reg_segx_1_1 at 14.875, 9.25, which is the centre less half of the 0.25 mark, and no reg_segy. That is consistent with several rules, for example "any side over 24 gets one centre mark" or "one mark per full 24 inches".

To tell these rules apart, I'll use a 50×30 page. If there is one mark per full 24 inches of a side, spaced evenly, the 50-inch width gets two marks at 50/3 and 100/3 less 0.125 (16.541667 and 33.208333) at y 29.25. The 30-inch height gets one mark at 15 less 0.125 (14.875) at x 0.5. Counting every shape whose name starts with reg_seg and expecting exactly 3 rules out extra marks on either axis. I'll rename the test so it states that rule. Values go through the existing six-decimal rounding in AssertBox, so the thirds compare cleanly.